The state column's image combo maps the literal (byte)4 to image index 3, and the views set State = 4 when a row was deleted by another user. These magic numbers hide their meaning and can drift apart. The deleted state should be expressed by name, consistently.

Right now the grid setup builds a RepositoryItemImageComboBox for the State column and adds one item whose value is the cast literal (byte)4, shown with image 3. Elsewhere, every ShowSelectedRowInfoDeletedByAnotherUser sets the focused row's State to 4 and resets bindings so the icon appears. Nothing ties the two 4s together except convention. If the underlying value or type of State ever changes, the combo silently stops matching and the deleted icon disappears.

I'll use Dratara.Domain.Core.EntityState.Deleted both in the combo item and in every view that marks a row deleted, so both sides share one definition. The item value must be the same type the State property holds. If State is an enum and the item still held a byte, the combo would probably fail to match. It is worth checking how ImageComboBoxItem compares values. Magic command codes like 1036 get the same treatment. A test should confirm that a row set to Deleted renders image index 3.